After the main panel's wait step (the wait dialog for some machine types, or none), Timer1 is left disabled, so the panel stops polling the device. Every caller then has to re-enable it and can forget to. The poll should resume on its own after the wait, for every machine type.

IfNeedWaitMainPanel runs a Select on the machine type and, for some types, shows frmWait modally with ShowDialog(15). Its Finally block then sets Timer1.Enabled to False, on every path, whether or not the dialog appeared. The doc comment states this as a contract: callers must turn Timer1 back on themselves. That contract is the weak point. Any caller that forgets leaves the panel with no poll and no read-out, and nothing reports it.

I will make the Finally block set Timer1.Enabled to True and rewrite the summary to match, so the routine leaves the poll running on every path. I am not adding re-enables at each call site, because that repeats the pattern that fails. I still need to check the callers. Any that set Timer1.Enabled themselves after the call become redundant. Any that rely on the timer staying off afterwards would now be wrong and need their own handling. A test should show that after connecting and completing the wait, Timer1 ticks and the read-out runs without further action.